The payment check gives up almost immediately. Right after its first status poll it reports "Timeout payment operation, retry?" instead of waiting for the terminal to finish. It should keep polling for 40 seconds from the start, and it should measure time in UTC as Pay does, so slow card payments can complete.

Right now `_currentTime` is set to `DateTime.Now` when the check starts. The polling loop sleeps 2 seconds and then throws `PaymentActionFailedException` once `DateTime.Now > _currentTime`. Because the stored value is the start time rather than a deadline, that condition is already true on the first pass. The operation therefore times out after one poll, no matter what the terminal reports. The existing comment also notes that this code uses local time while Pay uses UTC, and that mismatch is a second source of confusion.

I can either keep the start time and compare elapsed time against 40 seconds, or store the deadline itself. I'll store `DateTime.UtcNow.AddSeconds(40)` in `_currentTime` and compare against `DateTime.UtcNow`. That leaves the loop's check as a single comparison, although the field name stays somewhat misleading. Using UTC also keeps local clock shifts out of the deadline. The check only runs after each sleep, so the real wait can run slightly past 40 seconds. Pay and PaymentCheck should probably be checked to confirm they use the same UTC basis and the same limit. A test should show that no timeout is thrown before the deadline and that it is thrown once the deadline has passed.